When an update download fails, for example because the server has no APK to send, the app still posts a "Touchez pour installer la mise à jour" notification. Tapping it can only fail, since nothing was downloaded. The install prompt should appear only after a download actually succeeds, and the download service should still shut down cleanly after a failure.

In the download service, the task body writes the file inside a try block, waits 500 ms, and then leaves the try. After the try/catch it notifies with the progress builder, calls ShowDownloadCompleteNotification(filePath), and then stops the foreground and the service. Because the completion call sits after the try/catch, it runs whether or not the catch block handled an exception. That is why a failed download still offers to install. The fix is to call ShowDownloadCompleteNotification at the end of the try, right after the delay. The final Notify, StopForeground and StopSelf stay where they are, so a failure still updates the notification the catch prepared and the service still stops. I could check File.Exists(filePath) instead, but a partial file could pass that check, so tying the prompt to the success path is more reliable.

The test removes soldetro.apk from the served files to force a failure. It signs in with a newer versionEtu, checks that the download alert is shown, and polls until DownloadService leaves RunningServices. It then asserts that no posted notification has the install text. The APK has to be restored in a finally block so other tests still have it.